Uninstalling leaves the "hook-installed" marker behind in the config folder. A later reinstall then acts as if the DCS hook were still in place and never puts it back into Saved Games. Uninstall should clear that marker so a reinstall installs the hook again.

The cleanup routine in StartupMaintenance that uninstall drives already does several things. It strips our lines from each Saved Games folder's Scripts, restores Export.lua, and tears down VR support through VrSupport.EnsureDeployedAndVerify(false). It never touches HookInstaller2.InstalledMarkerPath. The marker probably records that the hook was already set up, so install skips that step. After uninstall it is stale: the hook files are gone, but the marker still claims they exist.

I'll delete the marker in that same cleanup rather than make install re-check the hook files on disk. The marker likely also drives the later-start behaviour, where the saved folder is refreshed silently, so it should keep meaning "set up", and uninstall is the point where that stops being true. I'll wrap the delete in the same swallow-all try/catch as its siblings, because uninstall must not fail over a leftover file. A marker that is already gone should be harmless.

The test seeds the marker before uninstall. It then asserts the marker is gone and that `--veloapp-install 1.0.0` exits with 0. Finally it checks that at least one Saved Games folder holds HookScriptName, because install may pick only one of several folders.